The Sleep Analysis tab in the main window does nothing today. Its buttons, checkboxes and the scoring-formula combo are wired to empty handlers, so loading an .agd file, picking an algorithm and auto-scoring sleep produce no periods, no statistics and no charts. Users need that tab to work as it does in the full application, with a window-level test covering it.

Right now every Sleep Analysis handler on Main (cmdSelectSleepScoreData_Click, cmbSleepScoreFormula_SelectedIndexChanged, cmdAutoScoreSleep_Click, dualPanel_Resize, the add, adjust and delete bed-period handlers and others) is an empty method in the partial class. The tab's controls are there but nothing behind them. The scoring logic already exists in SleepScoreCalculation, and the existing window tests call it directly, for example through DeleteDay. What is missing is the form glue. I am putting the whole tab into its own partial Main file and deleting the empty stubs so no handler is defined twice. The file loader gets split out as LoadSleepFile(string) so it can be driven without a file dialog.

For the test, I build a real Main and reach its private fields and methods through reflection, so I don't have to widen their access just for tests. It loads the shared test file, picks the second formula, and invokes cmdAutoScoreSleep_Click. It then checks that sleepTimesList holds 2 periods, that lblSleepTimeAsleep reads "Total Sleep Time (TST): 465 min", and that dualPanel has 3 child controls. Together those pin down scoring, the period list, the statistics and drawing. The form is disposed at the end.